The Silent Mode plugin can freeze or get stuck when the background service behind the "treadstone_qa_service" pipe is not answering. Both toggling the switch and reading its current state wait indefinitely to connect. When something does fail, the loading animation keeps spinning, and a failed toggle gives the user no feedback. Pipe handles are also not reliably released. The wanted outcome is that these operations give up after a bounded wait, always stop the spinner, and show an error message when a toggle fails.

Both the toggle handler and the state-reading routine create a NamedPipeClientStream to "treadstone_qa_service" and call Connect() with no argument. That call blocks until the server shows up, so if the service is down or busy the UI never recovers. The toggle handler calls StartLoadingAnimation before connecting. Its catch block only logs the exception, so if anything throws, the animation is never stopped and the user learns nothing. The state-reading path catches the same way and also leaves the loading animation untouched on failure. The streams are never disposed either, so an exception partway through leaks the handle.

I'll switch both connects to Connect(3000). That turns a stalled service into a TimeoutException, which lands in the existing catch blocks. I'll declare each stream with a using declaration so it is disposed when the try scope exits, whether it succeeds or throws. In the toggle catch I'll call SetErrInfo with the "MUI_RadioControlError" string, then ShowErrInfoUI, then StopLoadingAnimation before logging. In the state-read catch I'll only stop the animation, since a failed background read doesn't need an error popup. I'm adding a timeout rather than wrapping the blocking connect in Task.Run, because a task would only hide the hang and still leave a thread stuck forever. The same pattern is going into the SwitchLock and NetworkSharing plugins, so the plugins behave consistently.

Something to check later is whether the radio button should revert after a failed toggle. Whether the Task.Run work runs on the stream before disposal also needs a look. A test should stop the service and confirm that toggling returns within roughly the timeout, shows the error text, and stops the spinner, and that a failed state read also stops the spinner.